The Assign Properties tool has handlers and helpers with numbered names: OnWizard_FinishedDialog1, OnWizard_FinishedDialog2 and AssignProperties1. The numbers suggest wizard stages or method overloads that do not exist, and they say nothing about what each piece does. That makes the required ordering of the two finish handlers, and the link between the progress count and the recursive assignment, hard to follow. I want these renamed after their roles, with their doc comments and cross-referencing comments updated to match. Behaviour must not change.

Right now the tool subscribes two handlers to the wizard's FinishedDialog event. OnWizard_FinishedDialog1 is an instance method. When the result is OK it works out the targets, sizes a progress dialog through GetProgressInfoMaximum, calls AssignProperties1 and then re-evaluates the targets. OnWizard_FinishedDialog2 is static and takes the sender as a CyWizard, and per the comment at the subscription site it disposes the wizard. An existing comment already warns that the disposing handler has to be added after the assigning one. The doc comments call them "the first part" and "the second part of the wizard", but the wizard is not split into parts. Both handlers run on the same FinishedDialog event, and only the subscription order separates them. That misleads any reader, and it is the main thing I want to fix.

AssignProperties1 has the same problem. Nothing is numbered 2, so the suffix tells the reader nothing. The method walks the AssignablePropertyInfo tree. It returns early when a node is not Chosen or its source object is null, and otherwise assigns and recurses into info.Children. The comment in GetProgressInfoMaximum and the one above its call say its counting must stay in step with this method, so I will update those references too.

The fix is a pure rename. The handlers become OnWizard_FinishedDialogAssign and OnWizard_FinishedDialogDispose, and the recursive helper becomes AssignChosenProperties, since it only acts on nodes where info.Chosen holds. I considered two alternatives. One was merging the two handlers into a single one that assigns and then disposes, which would remove the ordering rule altogether. That changes structure, though, not just names: the unsubscribe code, the static versus instance split, and whatever the wizard does between invoking handlers would all need a closer look. Adding comments beside the old names would also work, but the names would still mislead anyone reading a call site. Renaming keeps every subscription, every unsubscription and the order exactly as they are.

Every use has to change together. That covers the two `+=` subscriptions where the wizard is set up, the two `-=` unsubscriptions in the cleanup path, both method declarations and their summaries, the top-level call to AssignProperties1, the recursive call inside the Children loop, and the two comments that cite AssignProperties1. The comment above the subscriptions should name the new handlers so the ordering rule still reads correctly. The summary of the dispose handler should say it runs after the assign handler. All of these methods are private, so nothing outside the class should break. It is still worth searching the project for the old names in case reflection or string-based wiring refers to them, although that seems unlikely.

The key edge case is the unsubscription. If a `-=` were left naming an old method, the build would fail. If a `+=` and its matching `-=` ended up pointing at different methods, a handler could stay attached to the wizard. So I will check each `+=` against its `-=`. The subscription order, assign first and dispose second, must stay exactly as it is.

No behaviour changes, so a test only needs to confirm nothing moved. Finishing the wizard with OK should assign the chosen properties to every target and then dispose the wizard. The progress maximum should still equal the number of steps taken, with unchecked subtrees and null sub-sources skipped in both the count and the walk. Cancelling should assign nothing.